The input declarations in the enclosed-roof base class no longer fit the unit types they build. Each `Length`, `Area` and `Units.Integer` input is named with a `PropertyName` argument. That argument is spelled two different ways in this class, and elsewhere an equivalent `UniqueID` is used. The unit constructors now take this identifying name as a single argument called `parameter`, so this class must name its inputs through it. Every roof input must still register under its own property name, so saved files, bindings and overrides keep working.

Every user-facing input in `EnclosedRoofTypeBase` is built in the constructor with a named argument that passes `NameOf` the property itself. This covers the eave heights `EHtNegY` and `EHtPosY`, `F_W`, `W`, `Wmodule`, `Nmodule`, `L`, `Vi`, `Aog`, `Zi`, `Helev`, the stilt widths `Wx` and `Wy`, and the elevated-area inputs `Ap`, `Apxz`, `Apyz`, `Asxz` and `Asyz`. Some calls spell that argument `PropertyName:=` and others `propertyName:=`. VB does not care about case, so today they all reach the same constructor parameter, but the inconsistency is noise. In at least one other class, `ClsSupportChair`, the same role is filled by `UniqueID:=` instead.

The need comes from the unit classes. The identifying-name argument is being unified under one name, `parameter`, across the codebase. The support chair inputs move from `UniqueID:=` to `parameter:=` alongside this. Once the constructors expose only that name, every named call here that uses `PropertyName` stops resolving. The fix in this file is to rename the named argument on each of these constructions.

I keep the calls named rather than positional. After the four leading arguments (owner, symbol, description, tooltip), the constructors probably take several optional parameters, such as the `Sign:=` that appears in the support chair. A positional value would depend on that order and could silently land in the wrong slot. A named `parameter:=` states intent and cannot be misread. I also keep `NameOf(...)` as the value rather than string literals, so a future property rename carries through.

The value passed is not changing, only the argument name. So each input must still identify itself exactly as before, and everything keyed on that name should behave the same. The `With` initializers stay as they are: `BaseOverride` values such as "EHtNegYVal", `NameOf(ZiValue)` and `NameOf(Helev_Value)`, the `BaseOverrideGet`/`BaseOverrideSet` lambdas, `SetVisibility`, and `SetDefaultFeetMeters`. The `Vi` and `Aog` lambdas still read and write `ASCE.Standard.Building`, and the stilt-mode formulas for `Ap` and the projected areas are unchanged. A few calls need care while editing. For `Ap`, `Asxz` and `Asyz`, the tooltip is built with `&` across several lines and the named argument follows the last fragment, or sits on its own line as with `Asxz`/`Asyz`. I must not disturb the concatenation. `Nmodule` is a `Units.Integer`, not a `Length`, so that constructor probably needs the same rename.

Beyond this file, I need a project-wide search for remaining `PropertyName:=` and `UniqueID:=` named arguments on unit and UI constructors. Subclasses of this roof base and other stack attachments probably use the same pattern. `ClsTMD` is new and should be written against the new name from the start. I also need to check whether anything reads the identifier back by the old member name, such as reflection, serialization or a help builder. If so, it needs the same update, or the stored key would drift.

Tests should pin down behaviour rather than spelling. First, the project must compile with no leftover old argument names. Second, for each roof input, the identifier it registers under must still equal its property name, for example `W` for `W` and `Zi` for `Zi`. Third, a previously saved roof must load with the same values into these inputs, including the overridden ones, `Zi` through `ZiValue` and `Helev` through `Helev_Value`. Finally, in stilt mode, `Ap` should still compute Nx·Ny·Wx·Wy from the stilt inputs.